The settings handlers and file save/load code in GameManager2331 create an AlertContainer to show a message, then store it in a local variable (ac, ac1, ac2, ac4) that is never read. Each one adds noise and an unused-variable notice in the IDE, which hides warnings that matter. Please clean these up so each call only shows its alert. Every alert must still appear with the same text and flags, and every handler must behave as before, so nothing changes for users.

Every place in this class that tells the user something works the same way. It constructs an AlertContainer with a message and sometimes a second true argument, and assigns the result to a local that nothing uses afterwards. This happens in settingsToggles2Changed and the handler before it, in settingsToggles3Changed (ac1, ac2, ac4), in the decimal-places and closure-tolerance handlers, in the file save method, and in both file-loading paths. The alert appears because the constructor has a side effect. I infer the constructor builds and shows the popup itself, because the stored reference is never touched again in these methods.

So the locals add nothing. They read as if the object gets used later, which misleads anyone reading the handlers. They also produce unused-variable diagnostics, and those drown out the warnings that matter. The names add to the confusion. Several scopes reuse ac, and settingsToggles3Changed has ac1, ac2 and ac4 with no ac3, which hints at some meaning that isn't there.

The smallest fix is to keep each constructor call as a plain expression statement and drop the assignment. C# accepts a bare object-creation expression as a statement, so the message text, the optional true flag and the position of each call all stay exactly as they are. I thought about writing `_ = new AlertContainer(...)` instead. The discard adds nothing over a bare statement, though, and it looks like deliberately throwing away a result, which is the wrong idea here. A cleaner API, such as a static show method on AlertContainer, would read better. But that means touching another file and every other caller in the project, and the goal here is a local cleanup with no change in behaviour, so I'll leave AlertContainer alone.

The order around each call has to stay the same, because some handlers depend on it. In settingsToggles3Changed, when the mode is not SceneMode.InputData, the refusal alert comes first. Then the listeners on popItems[2] are removed before the toggle is flipped back, so that setElement doesn't fire the handler again. In the decimal handler the success alert comes before the SmallResultOutput refresh. In the out-of-range branch the alert comes before popItems[3] is reset to SettingParas.Decimal. Likewise, the T_allow handler alerts and then resets popItems[4]. The loaders show "文件已加载成功" before hItems[0].addVItems() opens the first input panel. I'm only changing the statements that build the alerts, so all of this ordering stays the same.

Object lifetime is the one edge case to think about. Dropping the reference could matter only if something relied on the local keeping the alert alive. An unread local does not keep an object alive in any way code can depend on, and anything that keeps the popup on screen has to hold its own reference, probably through whatever Unity objects the constructor creates. So the alerts should last exactly as long as before. I still need to look at AlertContainer to confirm the constructor itself displays the message rather than needing a later call. The current code never makes such a call, so this is very likely.

No other code needs to change. For checking, the behaviour to pin down is that each path still shows its message. Saving a file should show "文件保存成功" and loading should show "文件已加载成功". A decimal outside 0 to 10 should show "小数位限制在0~10" and restore the field. A tolerance of zero or less should show "闭合差须大于0" and restore the field. Changing the angle side outside input mode should show "请在输入数据时修改此参数" and revert the toggle without firing the handler again. Otherwise the angle side should update traverseAngleLb to "转折角(左)" or "转折角(右)" with the matching alert.